Item rarity is declared under more than one owner. The data provider uses SolnoVioMonitorComponents.ERarity, while the scene spawner uses AtlasData.ERarity. Rarity should be one shared top-level ERarity so items and spawners agree on the type and can be compared or assigned without conversion.

Today ItemComponentDataProvider stores its Rarity field as SolnoVioMonitorComponents.ERarity. Reset sets it to SolnoVioMonitorComponents.ERarity.Common, and GetRarity returns that nested type, which is what IItemComponentRarity probably declares too. SceneLocationGroupSpawner keeps its SpawnSourceRarity as AtlasData.ERarity. Rarity is one concept, but it is typed two ways. Any loot or spawn code that compares an item's rarity with a spawn source's rarity has to cast between the two enums or silently rely on matching numeric values.

I'll point every use at a single top-level ERarity. The field, the default in Reset (still Common) and the GetRarity return type all change together, and IItemComponentRarity must change to match. I still need to check that the new enum keeps the same member names and order. Serialized assets store enum ints, so reordering would remap existing rarities. A test should check that Reset yields ERarity.Common and that a provider's rarity round-trips through GetRarity.